In the stream-address check that accepts empty addresses and known streaming schemes, the local variable names are misleading. The trimmed address is called something like "valuable" and the scheme-end index is called "header". Rename them so the code says what it does, and keep behaviour exactly the same.

The method trims the incoming address, treating null as empty, and accepts the result if it is empty. Otherwise it finds the first "://" with an ordinal search and rejects the address when that index is zero or negative. It then lowercases the prefix before the separator and checks it against a fixed set of schemes: rtmp and its variants, rist, http, https, srt, udp, rtp and tcp. The logic is fine. The trouble is the names: "degerli" (valuable) does not describe a trimmed string, and "baslik" (header/title) does not describe the position where the scheme ends. I'll rename them to "temiz" (clean) and "semaSonu" (scheme end) and leave "protokol" as it is, since it already fits.

This is a pure rename inside one method, so no other code should need to change. A regression test should still pin down the behaviour. Null and whitespace-only input should be accepted. An address starting with "://" or missing the separator should be rejected. Upper-case schemes such as "RTMP://x" should be accepted. Unknown schemes such as "ftp://x" should be rejected.